The drop-down list parser extracts a control's id with its own copy of the "id=" parsing rather than the logic the main form already uses for other controls. The two copies can drift apart. Drop-down lists should get their ids exactly as every other control does.

Right now the HBDropDownList constructor finds "id=", takes the text up to the next space, strips quotes and trims it. If no space follows the id, IndexOf returns -1 and Substring throws, so a tag whose id is last fails to parse. Form1 already has GetControlID, which starts from the same IndexOf("id=") search, but it is an instance method that the constructor cannot call without a form reference. I would rather make GetControlID static and call Form1.GetControlID from the constructor than pass a form in or keep two copies in sync. strID then comes straight from that call, so its field initializer can go.

Making the method static means its body must not touch instance members, which I still need to check. Existing callers inside Form1 keep compiling, and any outside callers need a look. I also need to see what GetControlID does when the id has no trailing space or is missing, probably returning its empty default. A test should cover a quoted id, an id at the end of the tag, and a tag with no id.